The weapon sway script uses two timer fields named `t` and `_t`. One drives the walking bob cycle and the other drives the brief fast-smoothing window after zoom is toggled. The names say nothing about their purpose and differ only by an underscore, so the FixedUpdate logic is hard to follow and easy to get wrong when editing. I want both timers to have names that state what each one measures, with the comments updated to match. The behaviour must stay exactly as it is now, including the timings and smoothing values.

In FixedUpdate, `_t` counts down after EnableZoom sets it to 0.2. While it is still positive, the `<= 0` checks that would assign the walking or idle smooth values (1.7, 2.5, 3) are skipped. According to the comment, smooth stays at 25 during that window, so the zoom change happens quickly. `t` is a separate accumulator. It only advances while `Mathf.Abs(v) > 0`. Past 0.3 s it applies the dip, and past 0.7 s it resets to 0. It is also zeroed whenever the player stops. The two share nothing but a near-identical name, and in the nested `if (_t <= 0)` checks inside the `t` branches it is easy to misread one as the other.

I am renaming `t` to `bobTime` and `_t` to `zoomTime`, because the existing comments already describe them as the bob cycle and the zoom window. I am not folding them into a struct or splitting the logic into helpers. That would go beyond a readability fix and could disturb the order of the checks, which matters: the countdown uses `>= 0`, while the smooth guards use `<= 0`. Every comparison, constant and reset stays exactly as written. Only the identifiers and the two comments change, and I re-wrap the bob comment to fit the new name.

Both fields are private and have no serialization attributes, so the rename should not affect scene data. Other scripts probably reach the zoom timer only through EnableZoom, and that method keeps its signature. I still need to search the project for any reflection or string-based access to these fields, but I don't expect any. If I add a test, it should pin down that the 0.3 s and 0.7 s bob thresholds and the 0.2 s zoom window behave identically before and after the rename.